The public method that reports the machine's installed physical memory is misspelled as "Phisical", and the typo shows up wherever the client-info model is used. It should be spelled correctly so the API reads properly and is easy to find when searching.

In the client-info model, the constructor sets Memory by calling GetPhisicalMemory, which queries Win32_PhysicalMemory for Capacity through a ManagementObjectSearcher. The behaviour is fine. Only the name is wrong, and since the method is public the typo is part of the surface other code sees. I'm renaming it to GetPhysicalMemory and updating the constructor's call. I'm not adding an obsolete alias under the old name. That would keep the misspelling around, and the method is simple enough that callers can just switch.

Because the method is public, other code in the solution might call it by the old name, and reflection or serialization might refer to it as a string. I still need to search the whole solution for "GetPhisicalMemory" before calling this done. The compiler will catch any direct calls I miss. No behaviour changes, so no new test is strictly needed. Any existing test that fills this model should still find that Memory gets the same value.